When an existing workshop service is opened in FrmServicioTaller on Mono, the workshop, supplier branch, mechanic and "received by" combos do not land on the stored records. Either the typed text is left with no bound item behind it, or nothing is selected. Loading a service should select the right entry in each combo, so that editing and saving keep the correct ids.

When the form loads a service from RsTmp, it first writes the name into CboTaller.Text and then sets SelectedValue, so that a matching bound item replaces the text. Each SelectedValue it sets comes from Trim(...) of the id field: id_Taller, id_Proveedor, id_Empleado and Id_usuario_Recibio. Trim returns a String. The combos are bound with numeric values, and Mono's ComboBox compares the given value with the item values without converting one to the other. So "5" never equals 5, no item gets selected, and the combo keeps only the text, or nothing at all for the mechanic.

The fix is to pass the field value as it comes from the recordset, with no Trim. An id column holds no padding, so dropping Trim loses nothing, and the Trim calls on the text fields stay as they are. I could convert with CInt instead, but that assumes the exact numeric type of the binding. The raw field value is probably the same type the combos were filled with. I still need to check that those fields are numeric in the query and never null. A test should open service ST0100000081 and check that each combo's SelectedValue equals the stored id, not just that the text matches.